The purchase order processing editor, and the other editor screens around it, still refer to the shared WinForms control library under the RalnoRo.WinForms namespaces. The project is meant to use the CloudStreet.WinForms namespaces for those controls, interfaces, helpers and security types. Every reference in this editor should point at CloudStreet.WinForms instead, so the screen builds and keeps its current behaviour. That covers its labels, buttons, text boxes, check boxes, combo box, permission settings and spawn parameters, with no change to what the screen does.

Today the purchase order processing editor's Fields class implements RalnoRo.WinForms.Interfaces.IFields, and SpawnParameters implements RalnoRo.WinForms.Interfaces.ISpawnParameters. The file imports the RalnoRo Buttons, CheckBoxes, ComboBoxes, Labels, TextBoxes and Helpers namespaces. It also uses fully qualified RalnoRo names in a few places: the two header labels built in the constructor, each Implements clause on the IFields and ISpawnParameters properties, and each DesignPermissionType assignment on the supplier selector, email text box, check boxes and communication-type combo box.

The need is that the library these screens depend on is to be addressed as CloudStreet.WinForms. The other editors, PurchaseOrder_DeliveryCheckIn, Address_Client and StockTake.Details, are moving their imports and qualified names to CloudStreet in step with this one. While this file still says RalnoRo, those names probably no longer resolve once the project references the library under the new root. The screen would then fail to compile, or it would mix two namespaces for what is meant to be one set of types.

I'm doing a straight substitution of the root namespace and leaving the rest of each name alone. I considered a project-level or file-level import alias that maps the old prefix onto the new one. That would leave a misleading name in the code and differ from how the sibling editors are being handled. I also considered dropping the full qualifications in favour of the existing Imports, for example writing Label instead of CloudStreet.WinForms.Controls.Labels.Label for the header labels. That widens the change beyond the rename, and unqualified Label or Button can be ambiguous with framework types depending on project-level imports. So I keep the qualified forms exactly where they are now and change only the prefix.

One detail needs care. This file sets DesignPermissionType to PermissionType.ReadOnly and PermissionType.ReadWrite, but the delivery check-in editor uses PermissionType.Read_Only. I'm not renaming members here, only the namespace. I still need to check that CloudStreet.WinForms.Security.PermissionType actually exposes ReadOnly and ReadWrite under those names. If it doesn't, the build will show it at these assignments. The QUAVIRA.Common.DAL.Framework import is not part of this library and stays as it is.

Nothing else in the file's behaviour should move. AppScreenID stays 1052. The header title caption stays "Purchase Order Processing" with font size 14 and white text, and the subtitle stays size 12 in yellow. The Close and Save buttons keep their captions, 29-pixel height and DefaultTabStop of False. The controls keep the "Purchases" security group. The supplier selector and email text box remain designed read-only, while the check boxes and combo box remain read-write. In SpawnParameters, HasSpawnCallValue and HasVisibleFilterSpawnCallValue both still default to False. Any remaining RalnoRo references elsewhere in the project, such as in the form or configuration code for this editor, also need a search so nothing is left half-converted.

For verification, the main check is that the project compiles with no remaining RalnoRo references. A test should also construct Fields with a configuration and confirm several things. It should be assignable to CloudStreet.WinForms.Interfaces.IFields. AppScreenID should be 1052, and the header title caption should be unchanged. Each control's SecurityGroup and DesignPermissionType should match what they were before. A second check should confirm that a new SpawnParameters is assignable to ISpawnParameters and that both flags start False.